The drag offset field in DeckChangePanel is misspelled "DRUG", which reads as a typo and misleads anyone reading or searching the drag code. Other files have similarly meaningless local names. The names should say what the values are, with no change in behaviour.

DeckChangePanel holds a readonly Vector2 named DRUG_OFFSET, set to (0, 100). OnDrag adds it to the canvas-space pointer position so the panel sits above the pointer while it is dragged. The value is fine. Only the name is wrong: it should read DRAG, matching the OnDrag handler it serves. The related cleanup in StageRandom follows the same idea. There the point variables peach, orange and mr become enemyPoint, gimmickPoint and rockPoint, and the count rock becomes rockNum.

This is a pure rename, so the offset and the arithmetic stay exactly as they are. The field is private readonly, so within this file the use in OnDrag is probably the only reference. I'll still search the project for DRUG_OFFSET before renaming. No test is needed beyond compiling and checking that a dragged panel still appears 100 units above the pointer.